The on-device tests each repeat their own regex to find a drawer entry's or dashboard tile's index in the screen dump. Only one test copes with entries that show "(open)" after an earlier tap. Lookups should behave the same in every test and be written once.

Right now this reports test finds the Reports group by matching `#(\d+) text_title_group="Reports"` against the output of `menu home` and takes group 1. If that entry was tapped earlier, the dump puts "(open) " before `text_title_group`. The pattern then fails, and `.Groups[1].Value` returns an empty string without any error. The next `item expandableListView` command would then go to the wrong place. One other test already has a private `Drawer` helper with the optional `(\(open\) )?` group. The RFC, notes, quantity and weather tests repeat the same drawer regex and a matching `text_title` one for tiles.

I'll move the drawer lookup, plus a tile lookup that takes the dashboard text, into the shared test base. That is probably where `Device` and `SignInToDashboard` live. Every test then gets the "(open)" handling, and the per-file `System.Text.RegularExpressions` imports can go. A missing title still yields an empty index rather than an exception. This test should keep asserting that the Reports child opens `ReportFragment`.